The staff report and the Swissdec statistics refer to the LSE kinds by names the enum does not have, such as Ausbildung, Education, beruflicheStellung, Position, Arbeitsvertrag and Contract. As a result those parts cannot resolve the kinds. They need to work with these names, and each name must map to the same value and label as its existing kind.

The enum in namespace Commons defines the kinds AusbildungdesArbeitnehmers, BeruflicheStellungdesArbeitnehmers and ArbeitsVertrag = 4. Each kind carries a LocalizedDescription that points to a resource key. Other code refers to these kinds by different names, German or English, and with differing case. It probably uses Enum.Parse or direct member access, and either way fails. I could rename the members, but the existing names are probably already used elsewhere. I could add a name-to-kind lookup table, but then every caller has to go through it. Adding alias members whose values equal the existing ones keeps the storage the same and fixes the spelling mismatch where it arises. I give each alias the same LocalizedDescription key so its label stays the same. The related enums (Konfession, AdressTyp and the others) are getting the same kind of alias.

There is one edge case. Aliases share values, so Enum.GetValues returns duplicates and ToString on a value may return an alias rather than the original name. Any dropdown or list built from this enum probably needs a look. A test should check that each alias parses to the expected value, that it compares equal to its original kind, and that it resolves to the same description.